When the game server answers a request with something that is not a JSON object, such as an HTML maintenance page, the client does not handle it cleanly. The reply cannot be parsed, the request's handler fails inside the network loop, and later requests may never be sent. The same goes for the gzipped database download. Such a reply should count as a failed request, and later requests should still go out normally. Separately, the login password should stay in memory only and not be saved to the player's preferences.

In the ARPGNetwork code, a reply goes through MiniJSON.Json.Deserialize and is cast to a dictionary. The code then calls ContainsKey("message") and reads result["result"] with no null check. For an HTML page, Deserialize gives no object, so the handler throws. The handler runs inside the network coroutine through m_ListPacket[0].delegate_func, and that call is not guarded. So the exception probably ends the coroutine before m_IsNetworkWorking is reset to false, and the queue stalls. Later calls to Game.Send would then never finish or succeed.

I want two layers of defence. First, the shared parse path treats a null result as failure instead of dereferencing it. Second, the call to delegate_func is wrapped so that any exception from any handler is logged and LatestPacketIsSucceeded is set to false. The loop then goes on as it does for an ordinary failed packet. Adding null checks to every handler would be fragile, because there are many handlers and new ones would have to remember the check. The catch covers all of them. I will also dispose the www object after each request. In the defeat-stage packet, I will skip party members that GetCharacter cannot resolve. The password setter should delete the PASSWORD_STRING key instead of writing it.

For the test, I need a local HTTP server that always answers with a maintenance page. The DB download decompresses the raw bytes, so for requests carrying downloadgzipdb the page has to be gzipped. That lets it get past decompression and fail at parsing. EngineToolsTests already has a Gzip helper, so I will make it internal and reuse it. I can find a free port by briefly binding a TcpListener. m_ServerURL is a private static, so the test sets it through reflection.

The test should check that Login and DownloadDB both return false against that server. After the listener is stopped, GameServerURL and TestPing must still succeed. That shows the queue was not left stuck by the bad replies. The existing login test can also assert that PlayerPrefs has no PASSWORD_STRING key after logging in.